The key handling this behavior adds stops working once its element is unloaded and loaded again, for example when a view is switched away from and back. Keys should keep being handled after every reload, exactly once per key press.

Right now AssociatedObject_Loaded unhooks itself, then attaches PreviewKeyDown and Unloaded. When the unload handler gets past its guard, it detaches PreviewKeyDown and Unloaded. Nothing ever re-attaches Loaded, so a second Loaded is never seen and the element stays without key handling. The comment about not subscribing again on reload describes exactly this, and it is the cause. I'll have the unload path re-attach Loaded, so the cycle becomes Loaded, then Unloaded, then Loaded again, and I'll update the comment to match.

I could leave Loaded attached for good. But Loaded can fire more than once without an Unloaded in between, and that could stack PreviewKeyDown handlers. Flipping one subscription at a time avoids that. If the guard returns early, the key handlers simply stay attached, which is fine. Detaching probably also needs to remove the Loaded handler, so I need to check that. A test should load, unload and reload the element and check that one key press runs the handler exactly once.